The WeChat reminder test only covers plain sales data. It should also check that a salesperson phone number containing characters such as "+", "-" and "&" reaches the stored notice text unchanged, so that escaping or truncation of special characters shows up as a test failure.

The test enables `UserClass.FWechatFlag`, saves a second sales note through `SaveNew(3)`, and then counts `WechatNoticeTable` rows for both notes. It checks the OpenID, the product text and the `TemplateID` for the first note. Nothing looks at how free-text header fields such as the salesperson phone appear in the notice text. A value like "+86-21-5555&0101" could be URL-encoded, HTML-escaped or cut short at "&" while the test still passes.

`SaveNew` probably creates and saves in one step, so I can't set a field in between. I'll call `NewWithLine(3)` instead, set `edt_SalesPhone` on the form, and then click "保存" myself. That keeps the same line count, so the existing expectation of 2 rows for the second note still holds. The new assertion requires both notice rows for the second note to contain the literal phone string through a LIKE match. Neither "+" nor "&" is a LIKE wildcard, so the pattern matches the value literally.